In Arcade mode, the Wolf King boss is tuned for the Normal difficulty: a slower dash and a second summon. These adjustments do not take effect when a player picks Normal. They are tied to a difficulty name that does not match the one players choose, so a Normal run gets the other tuning. The Normal-arcade behaviour should apply to Normal runs, and the code comment should describe it the same way. This matters because Normal players currently face a boss harder than intended.

Right now `BossWolfKing` checks `ArcadeLevelModeCtrl.EDifficulty.Classic` in two places. The first is at setup, where Arcade at that difficulty multiplies `DashSpeedMulti` by 0.85 before the flat 4 is subtracted. The comment puts that at 16*0.85-4 = 9.6, against 16-4 = 12 for other modes. The second is later, where the same difficulty turns on `SecondSummonGO`. The difficulty players select, and the one the arcade setup in the tests uses, is `Normal`. So a Normal arcade run probably misses both adjustments. The Millipede boss has the same mismatch with `Easy` for its ground holes, and I'm correcting that there too, so the bosses agree on one name.

I'm switching both comparisons to `EDifficulty.Normal` and updating the comment so it says "Normal arcade". I could instead keep `Classic` and map Normal onto it somewhere, or accept either value. But the Millipede is being aligned on `Normal`, and a second name for the same setting is exactly what caused this. I should also check the enum and other bosses for any remaining uses of `Classic` or `Easy`.

The dash change has to stay ahead of the flat subtraction so the 9.6 result holds. The Hard path and the non-arcade path must not pick up the 0.85 factor or the second summon. Whatever the Hard branch near the summon code does still needs a look, so I don't change it by accident. A test should set Arcade at Normal and assert a `DashSpeedMulti` of 9.6 with `SecondSummonGO` active. It should also set Hard, and a non-arcade mode, and assert 12 with no Normal-only summon.